The projector layout view model crashes with a null reference in three places. The first is when it is handed no contents while updating its display. The second is when a link message names an output device id that does not resolve to an FmpOutput. The third is when a link message sets an output but names a sub-device id that does not resolve to a ProjectorObject. These situations should be tolerated without crashing. Whatever can still be applied should be applied, and the rest of the link bookkeeping should carry on as usual.

When the update path around UpdateShowData runs, the code sends the DeleteBaseContentSim message using contents.PjLayoutInfo.ContentsId before it reaches the existing "if (contents != null)" block. A null contents therefore throws even though the code right after it is written to expect null. In the link-handling method, the result of MasterDataManager.Default.GetObject(msg.LinkedDeviceId) is cast to FmpOutput and its FmpOutputProjectorId is assigned without a check. Further down, inside the branch where LinkedDeviceId is non-empty, the ProjectorObject looked up by LinkedSubDeviceId gets its ParentId written the same unchecked way. The comments there state assumptions that callers do not always honor. A message can carry an empty or unknown id, and GetObject probably returns null for those.

For the contents case, I move the send inside the existing null check. When there is nothing to show, no delete message goes out, which seems right because there is no ContentsId to report. For the two lookups, I guard only the single assignment that depends on the object. The alternative is to return early from the handler, but that would skip building linkMessage and setting LinkTo and the Fmp ids. Those steps do not need the looked-up objects, so the link state should still be recorded and broadcast. I also rewrite the comments so they describe the conditional behavior rather than a guarantee. The direct casts stay as they are. If GetObject returns an object of a different type, the cast would still throw, and I leave that alone. Indexing DevicseSubID with msg.Index is also unchanged.

Tests should cover three things. First, a null contents update must not throw and must send no DeleteBaseContentSim. Second, a link message with an unresolvable LinkedDeviceId must still populate DevicseSubID and continue the rest of the handler. Third, an unresolvable LinkedSubDeviceId with a valid LinkedDeviceId must still set linkMessage.LinkTo and the two id fields.